The client-data type that every visual element receives through SetClientData has an opaque name, and so do the three members of it that elements use most: the global visualisation data, the per-element input data and the paint buffer. In the trace element and the shared base classes this makes calls like the cursor-change reset, text drawing and region invalidation hard to follow or review. I want the type and those three members to have descriptive names throughout the project. Nothing should change at runtime: painting, hit testing, invalidation and input handling must behave exactly as they do now.

In the trace element, the client data arrives through SetClientData, which casts the IVisuStructClientData argument to Dz and stores it in the field ami. After that, the code reaches everything through three short member names. ami.agk.aey.Reset(ami.agk, ...) runs when the cursor X value changes. ami.agg.ahg is used for geometry lookup (re), visibility testing (rb), clip-region queries (rt) and DrawText. ami.cb is handed around as the paint buffer, both to DrawText and to hsr.hpb before hsr.Paint. ami.agg.bx.tf is called with the update rectangle when the checksum differs from locRec.agu. The same pattern appears in the base classes. Fbc keeps the client data in evh and reads evh.agg.ahn, awf, dli and dks as well as evh.cb.p. Other classes do the same through mpx and euo.

The problem is only readability. From how the members are used, agg is clearly the shared global visualisation data, agk is the element's input data and cb is the paint buffer, but nobody can tell that from the names. I plan to rename the type and these three members so their roles are visible: GlobalData, InputData and PaintBuffer. The type gets a distinguishing name of its own.

I could add descriptive properties next to the old fields, or give the type an alias and leave the rest. That would leave two names for the same thing, and people would keep using the old ones. A straight rename is better because the compiler then finds every remaining use of Dz, agg, agk and cb. It also keeps the change mechanical, since every edit is a substitution of a name and nothing about control flow changes. I am leaving the inner members (ahg, bx, ahn, awf, dli, dks, dvk, aey) alone for now. Renaming them too would widen the change across far more call sites.

The change has to reach every file that declares or uses the type. That includes Fbc's evh field and its dxu parameter, the mpx field and its null initialiser, the ctu parameter typed with the fully qualified name, and the euo field. Any other element that casts to Dz in its SetClientData also needs updating, and the build will point those out. Some comments still mention the old member names. One reads "once cb.p succeeds", next to code that will call PaintBuffer.p, so comments like that probably need a pass too. If anything looks up these members or the type by string, such as reflection, serialization or generated mapping tables, it would not fail at compile time. That still needs a look.

Edge cases are few because the semantics do not change. The cast in SetClientData now targets the renamed type, and it still fails in the same way if a different client-data class is passed. The checksum comparison and the masking with 4294967295 before storing into agu stay as they are. The clip handling also stays: bClipType is set from rt and the rectangle is intersected through Cd. Neither depends on the names.

For tests, a full build of the whole solution is the main safeguard. Beyond that, I want behavioural checks to pin down that nothing moved. Changing the cursor X value should still reset the input data and recompute cvs.agz. The error text should still be drawn through the global painter into the paint buffer. A checksum change should still invalidate the element's rectangle, clipped when an update region exists. The Fbc visibility check should still return early when the paint buffer reports not visible, and for client kind 4 with no event criterion it should still require dks to report visible as well.